The communication settings form in the AIMS configuration tool still builds its port and Modbus controls from the old PPI-prefixed custom control libraries: the group boxes, the port name, baud rate and parity combo boxes, and the slave ID numeric up-down. The control libraries are being rebranded under a new prefix, and the project is moving to reference the rebranded libraries. Until this form follows, it ties the tool to the old assemblies and breaks the build once they are dropped. The form should look and behave exactly as it does now, only on the rebranded controls.

This designer file creates six custom controls in InitializeComponent: gbxPCPort and gbxCommPort as PPIGroupBoxLib.PPIGroupBox, cbxPortName, cbxBaudRate and cbxParity as PPIComboBoxLib.PPIComboBox, and nudSlaveID as PPINumericUpDownLib.PPINumericUpDown. The same fully qualified type names appear again in the private field declarations near the end of the class. The standard WinForms controls, pbrCommStatus, tmrPeriodic and btnRead, are not affected.

The whole need is a rename. The control libraries now ship with the ZALVOTRA prefix in both the namespace and the class name, so each of these types becomes, for example, ZALVOTRAComboBoxLib.ZALVOTRAComboBox. I could add using aliases or keep the old names with type forwarding, but the designer writes fully qualified names and rewrites the file when the form is edited. The cleanest fix is to change the names where the designer expects them: at the construction site and at the field declaration, so the two always match. If I change one and not the other, the build fails.

I assume the rebranded classes keep the same public surface. Later in InitializeComponent, properties such as Location, Items, Minimum/Maximum on the up-down, and the SuspendLayout and BeginInit calls are set on these fields, and those calls stay as they are. That holds only if the new types expose the same members and still implement ISupportInitialize where BeginInit/EndInit is used. I still need to confirm that against the new assemblies. The project file needs its references switched to the ZALVOTRA libraries. The form's code-behind, and any other forms that use these controls, probably need the same renaming. A search for the old PPI*Lib names across the solution should find them.

For verification, the solution should build with no references left to the old libraries. The form should open cleanly in the designer. At runtime the port list, baud rate, parity and slave ID values should load, save and show exactly as before.